Comment and note shapes in workbook legacy drawings misbehave in several ways. Shape ids can repeat after a note is removed and another is added, or after a drawing is cloned and shapes are added to the copy. A note whose fill is a hex colour never gets that colour. A shape with no fill colour, or no note part when autofit is set, throws. The written drawing part's stream is left open. Ids should stay unique, hex fills should apply with an opaque alpha, missing data should be tolerated, and the output stream should be closed.

The shape ids are built from the annotations' name plus `m_generatedElement`. `Add` and `Clone` increment it, and `Remove` decrements it. Decrementing is wrong, because ids are not freed in order. Suppose shapes get suffixes 0 and 1, and the one with suffix 0 is removed. The counter drops to 1, so the next add produces suffix 1 again, which duplicates the id of a shape still in the drawing. The counter should only ever grow. Gaps in the sequence are harmless, and duplicates are not. So `Remove` stops touching the counter, and the field's comment stops claiming that it does.

`Clone` has a related slip. It fills `legacyDrawingClone.m_listLegacyShapes` but advances `this.m_generatedElement`. The original's counter moves for no reason while the clone's stays put. The next add on the clone then restarts from whatever the clone's counter holds, probably zero, and collides with the ids it just copied. I need to increment the clone's own counter so that it ends up past every id it holds.

The fill colour parsing never works for hex values. The code prepends "#" and then calls `UInt32.TryParse` with `NumberStyles.HexNumber`. That style does not accept a "#", so the parse always fails, `argb` stays 0, and every hex fill falls through to the colour-name lookup. Even if the parse had succeeded, the colour was built from the raw `fillColor`, which drops the "FF" alpha added for six-digit values. My fix parses the digits without "#", only when the string is exactly eight characters after the six-digit padding, and passes that eight-digit string to `ColorHelper.ToColor`. I still need to check that `ToColor` accepts a string with no leading "#". If it doesn't, I would add the prefix at that call only.

Other lengths, such as three-digit shorthand or a colour name like "red", leave `argb` at 0 and keep the existing name-lookup fallback. The length test also keeps a name that happens to be hex-like but the wrong length from being treated as a number. The same branch dereferences `fillColor` without a check, so a shape with no fill attribute throws. Guarding the branch with `fillColor != null` simply leaves the background as it is.

The autofit step assigns `legacyShape.NotePart.IsAutoFit` whenever the last textbox style said autofit. A comment-type shape probably has no `NotePart`, so this can throw. I'll require `NotePart` to be non-null. On the write side, the `XmlWriter` wraps a `PackagePartStream` that nothing else disposes. Setting `CloseOutput = true` makes disposing the writer close the part stream, so the content is flushed and the handle released. I should check that no caller reuses that stream after the write.

Tests should pin down several things. Adding two notes, removing the first and adding a third should give three distinct ids. Cloning a drawing and then adding to the clone should give unique ids in the clone and leave the original's counter unchanged. A six-digit hex fill should load as an opaque colour with the right RGB, and an eight-digit fill should keep its alpha. A named colour should still resolve through the name lookup. A shape with no fill colour, and a comment with autofit set, should load without exceptions. After saving, reopening the package should read back the complete drawing part.